The electronic-invoice builder in the CNT module no longer compiles against the current Taldaro SDK. The SDK's FatturaPA enumerations now use descriptive member names instead of the raw codes. These cover transmission format, payment conditions, payment methods, VAT chargeability, VAT nature, discount/surcharge type, REA sole-shareholder and liquidation status, and tax regime. Its validation and XML-generation methods now return their results through output parameters. The builder must compile again and produce exactly the same invoice XML as before, so that customers keep sending valid FatturaPA documents.

Today this class fills a V_1_2_1 Fattura from our FATT data. It calls ValidazioneLogica, GetXml and Fattura.ValidazioneFormale with ref arguments, then schema-checks the result. Throughout, it refers to SDK enum members by their code names: FormatiTrasmissione.FPA12/FPR12, CondizioniPagamento.TP01/TP02, ModalitaPagamenti.MP01…MP23, EsigibilitaIVA.I/D/S, Nature.N1…N7 with the N2_1-style members, Tipi.SC/MG, SociUnici.SU/SM, StatiLiquidazione.LS/LN and RegimiFiscali.RF01…RF19. Against the SDK we now build with, those members no longer exist under those names, and the three methods take out parameters. So nothing in this file compiles.

The fix is to follow the SDK rather than wrap it. Our mapping helpers (GetModalitaPagamenti, the natura, esigibilità, socio unico, liquidazione and regime fiscale switches) already translate the stored code strings into enum values. So I only rename the target member in each case, and each string keeps mapping to the same concept. MP09 becomes RID, MP10 RIDutenze, N3.5 NonImponibiliASeguitoDichiarazioniIntento, RF16 IVAperCassaPA, RF19 Forfettario, and so on. TP01 becomes PagamentoRate and TP02 PagamentoCompleto. The instalment branch must still use the rate member, and the zero-row and single-row branches must still use the full-payment one. The CLPUBAMM_SNG ternary keeps its meaning, with PubblicaAmministrazione standing for FPA12 and SoggettoPrivato for FPR12. I considered casting the enums from the code strings generically, but that would hide mismatches behind runtime parse failures. Explicit switches keep the compiler checking every member.

For the calls, switching ref to out matters for control flow. After ValidazioneLogica returns true, the code tests theErroreValidazioneLogica for null or empty. With out, that value now comes only from the callee, so whatever it held before is overwritten. That matches the intent. The null initializer on myErroreGetXml becomes redundant but harmless. theHtmlString, theXmlDocument and myXMLFormalmenteValido are likewise assigned by the SDK now. The catch block that clears every output still has to run correctly when an out call throws partway through.

Two smaller adjustments follow. The using for Taldaro.SDK.Core.Fattura_PA.Formato no longer resolves, so it goes. The bare Utility.ValidateXml call becomes ambiguous or unresolved, probably because another Utility type is now in scope. I fully qualify it as Taldaro.SDK.Core.Utility.ValidateXml rather than adding an alias, since it is the only such call here. Some RegimiFiscali members carry accented letters (AgricolturaAttivitàConnessePesca, IntrattenimentiGiochiAltreAttività). The file must stay in an encoding that preserves them, or the build will break in a confusing way.

Other classes in the CNT module that build or import FatturaPA documents hit the same renames and ref/out changes, including the V_1_2 builder and the XML importers. Some of them also compare Create and Update results against OperationResultType or AssemblyResult values instead of the BoundEntity result enums. Those need the same treatment, and I still need to check every caller in the module so the whole project builds, not just this file.

A test should pin down the emitted XML, not just compilation. For a public-administration customer and for a private one, the generated document must still contain FPA12 or FPR12. Payment conditions must still serialize as TP01 or TP02 depending on the number of instalments. Every MP, N, RF, esigibilità, SU/SM, LS/LN and SC/MG code must round-trip from our stored string to the same code in the XML. Unknown codes must still map to null. A table-driven test over all the switch cases, checked against the formal schema validation, would catch any member I pair with the wrong concept.